The multiphase pump calculation library does not compile as a standalone build. Several sources import namespaces that are not part of it, and one call does not match its callee's parameters. I want it to build cleanly so the API and its tests can be used.

In this file the `using ZennoRen.MPP.MPPData` directive points at a namespace the library build does not provide. Nothing here seems to need it, so I drop it rather than pull in another assembly. Sibling sources have the same problem with stray imports (`MPP.Common`, `PCF.MPP`, `DSQ.Formats` and others), and those go too. One file instead needs a `using static` on `MPPSystem`, and the clamped-spline class moves into `NLib.Common`.

The friction-loss call passes `frictionLossPistonHub` and `frictionLossPistonCylinder` by `ref` to `balPist.CalcFrictionLosses_1_007_011`. That method now takes those two as `out`, so the call site must say `out` to compile. Matching the call is less intrusive than changing the callee's contract back. Behaviour is unchanged: a false result still returns without storing the losses, and on success both values are copied into the properties. A test should confirm the library compiles and that an operating-point calculation on the sample pump still succeeds.